When a data table is built for a tag of type HDA_TVTYPE_INT64, its Value column is typed as a 16-bit short. That cannot hold real 64-bit values, which then get truncated or rejected. The Value column for INT64 tags should hold 64-bit integers.

CreateDataTable picks the Value column's CLR type with a switch on HDATagValueType. The HDA_TVTYPE_INT64 case sets tp to typeof(short), which looks like a slip, so any value outside the 16-bit range cannot be stored. The right mapping is typeof(long). That is a one-line fix in the switch, and I won't add a conversion step after the fact. I'm not checking the neighbouring cases here beyond noting that UINT32 maps to int, which probably deserves a separate look.

I'll add a theory test in the connection tests. It calls ApiConnection.GetApiConnection().CreateDataTable with a fixed char pointer for "Count" and checks the table name, the column names Value, Quality and Timestamp, and their types. For INT64 the expected types are long, short and DateTime. A second case, HDA_TVTYPE_TIME expecting DateTime, guards another mapping in the switch. The test needs unsafe code and a using for System.Data.